The EFI calculator core does not build cleanly. The flow-change, duty-cycle, boost and air-density code constructs its results with argument names that disagree with the result records' declared properties, and some result records appear to be declared twice. I want one consistent set of result names, so the calculator compiles and its results can be read and tested from the WPF-free core.

This partial class declares FlowChangeResult and FuelSwitchResult as sealed partial positional records, with FlowRatio, MapMultiplier, OldDeltaP, NewPulseWidthMs, Notes and so on. Both types are probably declared again in another part of EfiCalc, and only one partial declaration of a record may have a parameter list, so the two collide. Meanwhile the FlowChange builder passes TotalFactor, FuelMultiplier, OldDelta and Caveats. The duty builder passes DutyCyclePct, MsPerInjection and MsAt80Pct, but DutyResult's nullable DutyPct stays declared here. So the names drift between the records and their callers.

I'll drop the two duplicate record declarations from this file and keep a single definition of each. I still need to confirm it carries the names used here. Then I'll rename the named arguments at every construction site: FlowChangeResult, DutyResult (DutyPct, CycleTimeMs, MaxPulseWidthMs, Pw80/85/90Ms), the boost result (Notes) and the air-density result (VaporKpa, DensityKgM3). Keeping the named-argument style means a mismatch fails to compile rather than silently swapping values. Tests should pin the new names and the maths: FlowChange 500→1000 at 36→64 gives InjectorRatio 2, PressureRatio 4/3, MapMultiplier 0.375 and NewPulseWidthMs 4. Gasoline to E85 gives MapMultiplier 1.5. Sequential duty at 6000 rpm gives a 20 ms cycle.